When a typed feed, such as npm, has its configuration saved as a plain base FeedConfig, settings like LicensesEnabled and DeletionRecordRetentionPeriod should come back unchanged when the feed is loaded. We need a regression test for this so such settings cannot quietly go missing.

The job 12 tests in FeedCoreTests cover license policy analysis, but nothing checks what happens when a typed feed's stored configuration XML was serialized from the base FeedConfig and not the type-specific config. Loading that XML into the feed's config could drop or reset the nullable settings, and users would lose things like license checking or retention periods without any error. I want a test that writes exactly that case: create an npm feed with a random suffix so runs do not collide, persist a base FeedConfig with LicensesEnabled true and DeletionRecordRetentionPeriod 30 through Persistence.SerializeToPersistedObjectXml and DB.Feeds_SetFeedProperty, then reload it through Feed.GetFeed.

The assertions should pin down that feed.FeedConfig.LicensesEnabled is true and DeletionRecordRetentionPeriod equals 30. These are both nullable settings, so a null or default value would show the loss. The feed is disposable, so the test wraps it in a using. If the test fails, the fix probably belongs in how the typed config is deserialized, and that code still needs a look.